When a MelraTix machine is unreachable, for example powered off or with nothing listening on its port, the service calls act as if they succeeded. Reads such as spindle data and status bar data come back as if the machine had simply answered with nothing. Callers need connection failures reported as failures so that an offline machine is not mistaken for a reachable one with no data.

The low-level call in the repository serializes the request, opens a TCP socket to `_ip`/`_port`, sends, and receives. All of that except the serialization sits inside a try with an empty catch. A refused or failed connection is swallowed, `strResult` stays at its default, and the caller sees the same thing as an unparseable reply. Higher up, that probably turns into a normal, successful-looking result. The fix is to drop the blanket catch so that connect and I/O errors propagate. The doc comment should then say that null means an unparseable reply and that connection errors throw. I'll move the endpoint parsing out of the old try and keep the `using` block, so the socket is still disposed when an exception is thrown.

The other direction, keeping the catch and returning a sentinel, would still blur "unreachable" with "no answer". Throwing is clearer. Every caller that relied on silence has to be checked. The device-list code that calls `GetConnIpPort` for each source must tolerate an offline machine, so there I wrap the call and keep going with a null result. The services layer probably already turns exceptions into a false result, but that still needs a look. A test should bind a loopback listener, take its port, stop it, and then assert that `GetSpindleData` and `GetStatusBarData` report `Result` as false.